The startup helper keeps the numeric startup-task argument in a local variable named `Task`. That reads like the .NET `Task` type, and the same statement calls `AsTask()`, so it is easy to misread. The variable should have a name that says it is an index, with no change in behaviour.

Today the helper sets a local `Task` to 0 and replaces it with `int.Parse(CommandLine[1])` when a second argument is given. It then uses that value to pick an entry from the list returned by `StartupTask.GetForCurrentPackageAsync().AsTask().Result`. The name shadows `System.Threading.Tasks.Task` inside this scope. It would also get in the way if anyone later needs that type in the method, and a reader has to stop and work out which `Task` is meant. Renaming the variable to `TaskIndex` says exactly what it holds: an index into the package's declared startup tasks.

I am keeping this to a pure rename. I won't change the parsing or add bounds checks. The existing comment says index 0 picks the first declared startup task, and an out-of-range, negative or non-numeric value throws and ends as -1. I want that to stay exactly as it is. The declaration, the parse assignment and the indexer are the three places that use the name. I still need to check the rest of the method for any later use of it. A test should confirm that `/enable` without an index still acts on the first task and that an explicit index still selects the matching task.